The dead action in the avatar behavior tree does nothing today. It never validates, and its update just fails, so a dead avatar is never handled by it. Dying should take over the avatar. It should stop any walking and show the dead animation. If the death comes from a toss, the body should first fly on an arc to the toss landing spot and then lie there. The action should hold for as long as the avatar stays dead and end if the avatar comes back to life.

Right now ActionDead's OnEnterBehavior and OnExitBehavior are empty, OnValidate returns false and OnUpdate returns Fail, so the tree can never settle on it. I want OnValidate to key off IsAlive being false. On entry I stop pathWalker and set the Dead animation flag. The toss flight follows the same model that ActionTossed uses: the flight time is distance over TOSS_SPEED, and the vertical speed is HALF_GRAVITY times that time, so the parabola comes back to zero exactly at landing. I only enter the Moving state when DeathType is Toss and IsTossed is also true. Otherwise I go straight to Dead, so a plain death never drifts toward a stale TossedToPosition.

OnUpdate returns Ok once the avatar is alive again and Running in every other case. I deliberately don't return Ok after the body lands, because a dead avatar has to keep this node active. While the body is Moving, it steps toward moveTo at TOSS_SPEED times DeltaTime and sets the vertical offset from the arc. Past moveTime it resets the offset to 0 and switches to Dead. On exit I call TossEnded, the same call ActionTossed makes, so the toss state is probably cleared whether or not this was a toss death. That path still needs a look. Tests should pin down three things: a toss death lands at TossedToPosition with a zero vertical offset, a non-toss death never moves, and revival returns Ok.